Diagnostic logging across the client is inconsistent. Call sites use the logger's Debug, Log and Error members, sometimes through the instance, sometimes through AbstractSingleton<Logger>, and sometimes through static Logger calls. This makes it hard to find trace output, hard to filter debug-only chatter from real errors, and hard to control all of it in one place. Every debug trace should go through the single debug-logging entry point on the Logger instance, and every error report through its single error entry point. Messages and behaviour around the calls should stay as they are.

In the stage-list code of Network, the call sites write through Logger.Instance.Debug. These include the "StageListChanged Begin"/"Request" traces, the "[LoadStageList] Only One!!" guard when c3d5292eb076b9f90c710f9c2efbb2bb3 is already above zero, the "LoadStageList invoke" path taken when the changed-area dictionary is empty, the per-area "LoadStageList : " line, and the "Stage :: … area … count" summary. They are purely traces of the pending-count and area bookkeeping. Elsewhere in the project the same kind of message goes through Debug, Log, static Logger.Log or AbstractSingleton<Logger>.Instance.Log, and errors go through Error or LogError. The naming is scattered, so there is no one call that means "debug trace" and one that means "error".

I'm routing every trace through Logger.Instance.DE_LOG and every error through Logger.Instance.LOG_ERROR. I'm not keeping Debug and pointing Log at it, because the goal is one grep-able name per severity. Call sites written as AbstractSingleton<Logger>.Instance can keep that receiver, since it is probably the same instance. The rename swaps the method name, and static Logger calls also gain the Instance receiver. The message strings, the concatenations and the surrounding control flow stay as they are. That includes the early return on the pending count, the Invoke of "CallbackForStageList" with zero delay, and the iteration over a copy of the dictionary. Sites already wrapped in Logger.ENABLE_LOG keep their guard. One call passes several arguments rather than a concatenated string, so DE_LOG has to accept variadic parameters the way Log did. I still need to check that DE_LOG and LOG_ERROR exist on Logger with matching signatures.

The same rename has to happen in every other file that uses the old names, including the static Logger.Log and Logger.LogError calls in command classes. After that the old members can be retired or left alone. The build itself is the main check. A test can confirm that DE_LOG output is suppressed when logging is disabled and that LOG_ERROR still reaches the error channel, and that the stage-list logic, where only the calls changed, behaves as before.